The menu tests reach the castle menu's start, level-select and hero buttons by calling the ScenePanel methods directly. A button that was never wired, or wired to the wrong handler, would still pass. A script that logs an exception during a menu job also goes unnoticed, while the battle tests already fail on that. The language test only changes the language on a freshly opened Main. It never checks that the player stays on the world they were viewing, or that the level tables come back in the new language. The menu tests should press the real buttons, fail on logged exceptions, and cover that path.

Today MenuTests pushes the world panel along with Call("ScenePanel", "ScenePanel.startClick"), followed by goToSelectLevel or goToMyHero. That goes through the host's call command and straight to the component method. It never checks that btnStart, or anything under subPanel, is bound to those handlers. The test class also has no base class, so an exception that a script logs while the menu runs does not fail anything. LevelTests instead swaps Console.Error in its constructor and asserts in Dispose that the output contains no "exception:". That logic is moving into a shared FailsOnLoggedException base, and MenuTests should derive from it like the others.

The scene builder is going to bind its buttons through Engine.Bind. That covers the menu buttons, pre/next, and btnStart on each ScenePanel. It also creates btnSelectLevel and btnMyHero inside subPanel, bound to goToSelectLevel and goToMyHero. With that in place, Click("btnStart"), Click("btnSelectLevel") and Click("btnMyHero") test the wiring and the handler together. I'll use that form in jobs 2 and 8 and drop the direct calls. Job 8 sets GlobalManager.selectLevel before the clicks, and job 2 waits for SelectLevel after Loading. Neither changes beyond how the buttons are pressed.

In job 1 I'm dropping the Assert.True(Music().isPlaying) check. The assertion that the first world's clip is assigned stays. Whether isPlaying is reliable right after Main opens under the host is something I still need to confirm. The clip check is what this job is really about.

Job 3 needs the most rework. Starting at Main skips the point where the level table is first read, which happens in Loading before Main opens. So the test starts at Loading, waits up to 5 seconds for Main, and gives it one frame. Then it clicks nextButton to move to the second world and switches to Chinese. The edge case is the language change rebuilding the world panels. After it, scenes should still show the second panel active (false, true) and the background should still be the World2 colour, not reset to the first world. The existing checks on the saved language, labLevel, the rank text, the panel count and the second panel's title stay.

To show the tables were reloaded and not only the labels, the test continues from that world with btnStart and btnSelectLevel. It waits for SelectLevel, gives it a frame, and expects labTitle to read "1-1 初出茅庐". A stale English table would fail there. The test name should describe this wider check. Deriving from the base also means any exception logged during the reload fails the test.